The state machine dialog view models keep their collection backing fields under names like `_itemslist`, `_itemslist1`, `_itemslist2`, `_itemlist3`, `_itemslist3`, `_sourcelist`, `_sourcelist1` and `_sourcelist2`. These say nothing about what each list holds. In one class, `_itemlist3` and `_itemslist3` differ by a single letter but back unrelated properties. That makes the code easy to misread and easy to break when editing. Each backing field should be named after the public property it serves. Nothing visible to bindings or callers should change: property names, types and change notifications stay the same.

This view model exposes eight observable collections as public properties: `PlcItemsList`, `CfgItemsList`, `EventsList`, `EventDataItemsList`, `ComponentsList`, `PlcSourceList`, `CfgSourceList` and `EventSourceList`. Each has a plain getter and a setter that assigns the field and raises `OnPropertyChanged` with the property's name as a string literal. The properties are well named. Their backing fields are not. They are numbered variants of two stems, and the numbering does not line up with the properties.

The worst pair is `_itemlist3`, which backs `EventDataItemsList` and holds `SmEventViewModel`, and `_itemslist3`, which backs `ComponentsList` and holds strings. Only their element types and the trailing comment "Connection Components" tell them apart. Picking the wrong one in a method body would often still compile, for example when only `Count` or `Clear` is used. That silent compilation is the real hazard, beyond the names being ugly.

I'll derive each field name directly from its property. `_itemslist` becomes `_plcItemsList`, `_itemslist1` becomes `_cfgItemsList`, `_itemslist2` becomes `_eventsList`, `_itemlist3` becomes `_eventDataItemsList` and `_itemslist3` becomes `_componentsList`. The three source lists become `_plcSourceList`, `_cfgSourceList` and `_eventSourceList`. I considered converting these to auto-properties and dropping the fields entirely. However, the setters raise change notifications, so they need an explicit backing field unless I bring in a base-class helper. That would be a larger, behavioural-looking change than this cleanup warrants. A straight rename keeps every getter, setter and notification string identical.

The sibling dialog view models use the same numbered names, so I'll rename those in the same pass to keep the pattern consistent. One of them has an `EventItemsList` property, so its field becomes `_eventItemsList`, not `_eventDataItemsList`. Another reuses `_itemlist3` for a `FieldsList` of `AsEventField`, so there it becomes `_fieldsList`. The rule stays the same in each class: the field mirrors its property. Because the same old name meant different things in different classes, I can't do a blind search-and-replace across files. Each class has to be renamed against its own properties.

Within this class, the old names may still be referenced directly elsewhere, in constructors, filter or load methods, or selection handlers that touch the fields instead of the properties. I still need to check every such reference and move it to the new name. The compiler will flag any I miss, since the old fields no longer exist. The one case the compiler won't catch is a method that used the wrong similarly named field. If a body used `_itemlist3` where `ComponentsList` was meant, the rename would carry that mistake forward under a clearer name. So I'll read each use against its intent instead of mapping names mechanically. XAML bindings probably target the public property names, which are unchanged, but any binding or reflection that names a private field would break. That is worth a quick search.

The build is the main check. Beyond that, a test should pin down that each public property returns the same instance it was given, and that assigning it raises `PropertyChanged` with exactly the property's name. That confirms every setter still writes to the field its getter reads. It matters most for `EventDataItemsList` and `ComponentsList`, where the old names were easiest to cross.